The code base repeats the same magic numbers in many places: the target slot count (4), the texture region range (2 to 16), the neon channel count, the effect slider count and the texture-adjust slider ranges. If one of these changes, every copy has to be found and edited by hand, and a missed one quietly causes a mismatch or an index error. Each limit should be stated once and used everywhere.

Right now this class sizes its per-slot hueMatch array with a literal 4. It also clamps the region count with Mathf.Clamp(src.RegionCount.Value, 2, 16) in two places: once in the resolve path and once where it works out the wanted palette size for the hash. Other places hard-code the same numbers: the config binding's AcceptableValueRange, the window's IntSliderRow, TextureRecolor's clamp, and the spoof pair arrays that are sized 4. If these drift apart, the UI could let a user pick a region count that the palette code then clamps to a different value. A palette requested under one count would then be looked up under another.

I'll point everything at shared constants: Settings.TargetCount for slot arrays, and PaletteMath.MinRegions, MaxRegions and DefaultRegions for regions. The neon and effect loops are better sized from Effects.NeonNames.Length and Effects.Sliders.Length, since those tables already define the count. Behavior shouldn't change, so the constants must keep the current values of 4 and 2 to 16, with a default of 6. Any other file still using literals needs a look, and so does the order of static initialization when one class's constants feed another's field initializers. A test could assert that the config range, the UI slider bounds and the palette clamp all agree, and that the hueMatch length equals TargetCount.